The stock movement code still passes the old enum members to the data and error layer. Data source arguments use `wfDSourceNormal` or `wfDBAll`, and error type arguments use `wfGlobalError` or `ERROR_Message`. The shared enums in `PublicEnums` now name these values `wfEnumDataSources.wfDataSourceData` and `wfEnumErrorTypes.wfErrorTypeError`. The stock movement classes, including the ident group loading, should use those current names so the module builds against the updated framework. Recordset lookups and the "Syntax Error" reporting should behave as before.

In the ident group movement class, the stock location lookup and the serial number recordset in `bLoad` call `DataMethods` with `PublicEnums.wfEnumDataSources.wfDSourceNormal`. The two catch blocks, in `bLoad` and `moGetNewStockInfoIdentGroup`, report `StockErrors.StockSyntaxError` with `wfEnumErrorTypes.wfGlobalError`. Sibling classes in the same namespace do the same thing. Some of them spell the values `wfDBAll` and `ERROR_Message` through `wfSysData.PublicEnums`. The framework enums now expose `wfDataSourceData` and `wfErrorTypeError`, so every call site has to follow or the build breaks.

I'm replacing each data source argument with `wfDataSourceData` and each error type argument with `wfErrorTypeError`. Nothing else in the calls changes: the queries, where clauses, error codes, messages and return values stay as they are. One alternative would be to keep the old names as aliases in the enum. That would leave two spellings for the same value, and the goal is one consistent set of names, so I'm updating the callers instead. I'm also not touching the existing query strings. Some of them concatenate `"and identgroup="` with no leading space after the product ID. That is a separate concern from the rename and stays as it is.

The sweep also covers other stock movement files: journal main, journal warehouse, journal idents, the serial number checks, and the reservation lookups. Further files probably need the same rename, so I'll search the project for any remaining old member names. To test it, the module should compile, and a stock movement with serial numbers should load the same rows as before. A forced SQL failure should still add `StockSyntaxError` with the "Syntax Error" text and make `bLoad` return false.